After a sync package is applied or the apply window is closed, the main window's notice of pending packages is not refreshed. It should refresh the same way it does after a stock upload or a received transfer, so users don't see stale pending counts.

Right now, when ApplyForm closes, whether through TutupForm_Click or FormClosed, it calls MDI.MasterBrg.Upload.DataHistoryMaster(). That reloads the master-sync history on the MasterBrg form's upload object. It does not update whatever the MDI displays about new, unapplied packages. UploadForm's SyncBtn_Click and TerimaMutasiForm now call MDI.FSCek() after they change sync state. So ApplyForm is the place left where sync_newdata status changes without the MDI re-checking. Reaching into MDI.MasterBrg also couples this form to that child form's internals, and it probably assumes MasterBrg exists at all.

I'll replace both calls with MDI.FSCek() so every sync path refreshes through one entry point. UploadForm already reloads DataHistoryMaster itself when it loads, so the history view still gets refreshed there. Both exit paths need the change, since TutupForm disposes the form without necessarily raising FormClosed. A test should confirm that applying a package and then closing, by either route, leaves the MDI's pending indicator matching the rows in sync_newdata with status 'BELUM APPLY'.